Gadgets and other code below the IDE layer can't hook window-manager events such as the post-layout pass, or read the current desktop or whether the IDE has loaded, without first reaching the IDE's WindowManager instance. That ties GUI code, such as a window's title bar building its context menu after layout, to the IDE object, even though there is only ever one window manager. These events and this global state should be reachable directly on the WindowManager type, so lower layers can subscribe and query without depending on the IDE.

Today WindowManager exposes its lifecycle notifications as instance fields: OnPreProcess, OnProcess, OnPostLayout, OnPostInput, OnPostRender, OnFocusChange, OnGadgetLocked, OnBeginDrag, OnEndDrag, OnMenuUpdated and OnIDELoaded, each initialised with a new WeakEventStruct. CurrentDesktopID and MouseOverDesktopID are instance auto-properties with private setters and a default of -1, and IDELoaded is a public instance property. Anything wanting them has to go through an instance. A window gadget, for example, calls IDE.WindowManager.OnPostLayout.DoOnce so its title bar can create its context menu once the layout pass finishes. That pulls in an IDE dependency from GUI code only to get at what is really process-wide state.

There is one window manager per process. These events and the desktop IDs describe that one UI, so static members fit what they already are. I could instead pass the manager into each gadget, or put it behind an interface that lower layers can look up. Both add plumbing to every consumer without decoupling anything more than a static does. I'll make the eleven event fields static, along with CurrentDesktopID, MouseOverDesktopID and IDELoaded. ActiveGadget, ActiveWindow, InputBlocked, RestoringLayout, DraggingActive, OnFileScanComplete and the rest stay instance members, because they aren't needed outside the IDE. The private setters on the desktop IDs can still be assigned from the manager's instance methods, so the code that updates them needs no change.

The event fields stay fields rather than becoming properties. If WeakEventStruct is a value type, which its name suggests, calling DoOnce or subscribing through a field changes the stored value in place. Going through a property getter would change a copy and quietly drop the subscription. Keeping them as static fields keeps today's behaviour. One consequence of static state is that it lives for the whole process. If a second WindowManager is ever constructed, for instance in tests, it shares the subscriber lists, the desktop IDs and IDELoaded with the first, and it won't reset them. The -1 defaults apply only once, from the static initialiser.

C# won't let a static member be reached through an instance reference. So every site that reads these members through a manager instance, such as IDE.WindowManager.OnPostLayout, .CurrentDesktopID or .IDELoaded, has to be requalified with the WindowManager type. The window gadget's DoOnce call is one of them, and the rest of the solution still needs a search to catch every other access. Code inside WindowManager that uses these members without a qualifier keeps compiling. The other moves going on at the same time fit the same pattern: code leaving the IDE namespace, and the undo types becoming public in Core.Utils. The aim is for lower layers to stop reaching into the IDE.

A test should register a handler on WindowManager.OnPostLayout with DoOnce before any IDE instance exists, run a layout pass, and check that it fires exactly once. It should also check that CurrentDesktopID and MouseOverDesktopID start at -1, and that IDELoaded reflects the setter on the type. Because these are static, test setup needs to reset IDELoaded and clear subscribers between cases, or one test's state will carry into the next.